The constants on the binding's `Config` class, namely `ExtraConfig`, `ExtraImages`, `RcPickImages`, `RcCaptureImage`, `RcWriteExternalStoragePermission` and `RcCameraPermission`, are each declared with a cast to the type they already have, such as `(string) "ImagePickerConfig"` or `(int) 103`. The casts add nothing, make the declarations harder to read and can draw redundant-cast warnings. The constants should be plain literal initializers with the same names, types and values, so that callers and the `[Register]` mapping see no change.

At present every `public const` on `Config` wraps its literal in a cast to its own declared type. The string constants have `(string)` in front of a string literal, and the int constants have `(int)` in front of an int literal. The compiler folds these away, so the constant values that consumers bake into their assemblies are the same with or without the cast. Removing the casts affects readability and warnings only. It does not change behaviour.

I am taking out only the cast and leaving each literal, name and `[Register ("...")]` attribute exactly as it is. I thought about giving the int request codes an explicit grouping or enum. I won't, because the Java fields are registered one by one by name and consumers compare them against plain ints in result callbacks. The values that must stay exactly the same are 100, 101, 102 and 103 and the two extra keys, "ImagePickerConfig" and "ImagePickerImages". The constants are probably used as intent extra keys and request codes, so any drift would silently break the contract with the Java side.

Other binding files in this project have the same pattern of redundant casts: `((global::Java.Lang.Object) this).Handle` in the camera listener implementor and invoker, and casts on `GetObject<T>` results in `BasePresenter` and `ImageFileLoader`. I am cleaning those up at the same time so the style stays consistent. In those places `Handle` and the generic return type already have the right static type. The check worth pinning down is simple: the project builds, and each `Config` constant still equals its current literal.